The shared helper module in the dbonet namespace carries three helpers that nothing probably calls any more: CoreTable, CoreScalar and CoreCloseDialog. They clutter the module and suggest supported entry points that aren't really used. Trim them so the helper surface reflects only what pages actually call.

Right now the module offers CoreTable, which returns the first table of CoreDataSet(sql), and CoreScalar, which runs CoreCommand(sql).ExecuteScalar(). Both are thin wrappers next to CoreNonQuery and the row-exists check, which I keep. CoreCloseDialog emits a script that calls window.parent.closeDiloger(true) if it exists, or otherwise, when there is a window.opener, reloads it and closes the window. The misspelled "closeDiloger" name is unclear, but that no longer matters once the helper is gone. If these aren't used anywhere, they are dead weight, and keeping them invites new code to grow around them.

Before deleting anything I still need to search the whole project, including .aspx markup and code-behind, for any call to these three names. Any caller I find has to be switched to CoreDataSet(...).Tables(0) or CoreCommand(...).ExecuteScalar(), or the call removed. The real check afterwards is that the project still builds with no unresolved references. CoreReload and CoreScript stay exactly as they are.